Enemies sometimes pick an unwalkable tile as their nearest start or target node, which leaves them with no usable path. Retargeting an enemy whose path came back empty can also fail. Enemies should always path from and to walkable tiles, and should retarget cleanly after finding no route.

The two nearest-node searches in Enemy seed `closest` with the first grid entry whenever `closest` is null. That happens regardless of whether the node is walkable. If that first tile is unwalkable and nothing later beats it, the pathfinder is handed a blocked node. The fix is to keep replacing the seed while it is unwalkable, using the same condition in both loops. Ghost and Agent have the same loops and need the same guard. One edge case is a grid with no walkable node at all. The result then stays unwalkable, but the behaviour is no worse than it is today.

SetTarget only checks `m_path != null` before the additional-costs cleanup. That block probably assumes at least one node, so an empty path should skip it as well. A test should place an unwalkable tile first in the grid and assert the chosen node is walkable. A second test should call SetTarget after a search that found no route.